Quest party characters currently arrive from the server without their skill lists: the active and passive skill ids in the character data are simply ignored, so any screen that needs them has nothing to show. Party characters should keep both lists, an empty list when the server sends none, and should sit on the same character-icon data the rest of the UI now uses, with a selected flag in place of the old disabled one. The opening-ability show also needs a way to tell stat-raising or stat-lowering effects (server ability type 11) apart from the others.

Right now `Char` reads only scalar fields (`agi`, `levelmax`, `skslot`, and so on) through the `Read` helpers, and the one place this file turns an array into ints is the battle result constructor. There it does its own `TryGetValue` on "hp_list", checks for `object[]`, and parses each entry with `int.Parse`. I need the same conversion for "skills" and "pskills", so I'll lift it into `Read.Ints` beside `Read.Int` and `Read.Map`. Copying the inline code twice more would be the obvious alternative, but it would grow three versions of the same parsing. `Read.Ints` returns an empty list for a null dictionary, a missing key, or a value that isn't an `object[]`. That means `skills` and `pskills` are never null. `hpList` changes slightly: when the key is missing it now becomes an empty list instead of keeping whatever value it had before. I should check that no caller relied on that earlier value. Entries are still parsed through `ToString()`, so the server has to send numbers here, just as it already must for hp_list.

`CharBase` moves to `CharacterIcon.Data`. `Char` gives up `disable` and gets a `select` flag marked `new`, because it hides a member of the same name that the new base probably declares. Anything that still reads or writes `Char.disable` has to move over, and I need to look at each call site. I also have to watch where code reaches the hidden base `select` through a base-typed reference instead of through `Char`, because the two flags would drift apart.

For the ability show I'll add `BattleData.EffectType.Buff` as `(ABILITYTYPE)11`. That gives the server's type 11 a name without touching the enum itself. It sits at the bottom of this file under its own namespace.

A test should check that `Read.Ints` handles a missing key, a non-array value, and an array of boxed numbers or numeric strings. It should also check that a `Char` built from data with and without skills fills both lists correctly, and that a result with no hp_list ends up with an empty `hpList`.